The worm and tiger boss tests deal damage by calling ApplyDamage on the boss directly with a boss weapon parameter. In a real room, though, a boss's life belongs to the game server. The player locks on and fires, and the bullets hit the boss's body. So these tests pass even when that real path is broken. The damage behaviour of the worm (desert) and the tiger (tiger dome) should be covered by the room-based test already being written for the gorilla, where damage comes from real fire and the server's life. The direct-hit versions should no longer be kept alongside it.

Right now the boss 02/03 test class has a static Hit helper. It walks BossWepParamCollection.instance.m_param and takes the first parameter whose damageType is DAMAGE and whose attackPower is above 0. From that it builds a ShotHitInfo around an AttackInfo for the player, at the boss's own position, and sends "ApplyDamage" to the boss's GameObject. Three tests loop on this helper. The worm test hits until its LifeState leaves First, expects Middle, a boss02CoreBomb, the down animation, and a CameraLockObject that appears on the head above ground and disappears below it. The worm death test hits until NowLife reaches 0 and expects at least three core bombs, dead children and isBossDestroy. The tiger test hits until NowState leaves First and expects the tiger to reach its nearest bush escape point.

These tests skip everything that matters in a launched room. No lock-on happens and no bullet flies. Nothing touches the boss's collider, and the life is never the server's. Each test drives the boss's local state straight through the message, so it would pass even if the body sphere sat where bullets never land, or if the server's life never moved. The boss 01 test class has the same helper, and I am replacing its damage test there with a single room-based theory. That theory runs over mission 0 on the gorilla dome, mission 2 on the desert, and mission 1 on the tiger dome. The player steers on the HUD, locks on and fires. The server's life falls, and another member's reported damage carries it through the states to death.

Since that theory now covers the worm and the tiger through the real path, I want to drop the direct-hit damage tests and the Hit helper here rather than keep two versions. Keeping them would mean keeping a second, looser idea of how a boss loses life. I considered rewriting them to go through the server one by one. That would copy the room setup three times for checks the shared theory already makes at the level that matters: life through its states down to 0, and the boss's death.

Some of the removed checks need the scene builders to support the real path. Bullets have to hit the body, so the boss body sphere should sit round the boss's feet rather than being raised by its radius. The worm's head also needs a small height in its placeholder model so it is just out of the sand, because the worm's lock object is only made on the head while it is above the ground. Without that, the player would have nothing to lock on to. The other member's damage has to reach the server too, so the raw client needs a way to send a member's game info carrying damage.

I leave TigerPicksItsActionsAndThundersAtThePlayer, StartMap and the Children helper as they are. Children was used by the worm death test, so I still need to check that it has another caller, and drop it if not. The same goes for any usings that only served the removed tests.

The checks to pin down move into the theory. For each mission, the server's MaxLife should match the server tables for the mission's boss type and rank. Real fire should lower the server's life and drop items. The life states should advance to 0, and the boss should die. The head lock behaviour in particular should still hold in the room, since the player's lock-on depends on it.